The comparison-conversion helpers on Copyright_LorriVik_g1136 have opaque names, _g1272 and _g1273. Callers such as CallConverter's ConvertCall and ConvertAlternateCall cannot be read without looking up what each does. Give them descriptive names so call sites explain themselves.

Today ConvertCall takes the expression between start and end and first tries _g1272 with PrimitiveKind.Decimal and nullable false. Only when that reports no change does it fall back to _g1273. ConvertAlternateCall calls _g1272 alone with PrimitiveKind.String. Going by their doc comments, _g1272 rewrites ==/!= uses of the variable and can move start and end. _g1273 handles the relational operators and skips cases such as shift operators or a '>' that may close a generic argument list. So I'm renaming them ConvertEqualityComparison and ConvertRelationalComparison. Other opaque names in the same class, such as _g1240, _g1242, _g1232 and _g1139, are being renamed alongside them.

This is a pure rename. The signatures, the ref parameters, the argument order and the try-equality-then-relational order all stay as they are. Every caller has to follow: the decimal and None member converters, the Date and CompareTo paths, the string member handling, and VariableMapping. A build proves nothing was missed. Existing conversion tests should pass unchanged, since the output must not differ.